In the password dialog class, some field declarations share a line with another declaration: hintTextBox with lengthLabel, and eRecoveryCheckBox with enableERProtection. This makes the field list hard to scan and easy to miss when editing. Each field should sit on its own line. Behaviour stays unchanged.

The field block of NewPasswordDialog mostly puts one declaration per line. Two lines break that pattern. hintTextBox and lengthLabel share a line, and eRecoveryCheckBox and enableERProtection share another. It compiles fine, but a reader skimming the field list can miss lengthLabel or the enableERProtection flag entirely. That flag carries a default of false and is probably tied to the protectER argument of the constructor, so losing sight of it matters.

The fix is to split each pair onto separate lines and keep the same types, names, order and initializer. Nothing else in the class needs to change, and no other file depends on how the lines are laid out. This is purely formatting, so there is no behaviour to pin down with a test. A build, and possibly opening the dialog once, is enough to confirm nothing shifted.